The card-service code no longer builds against the updated framework because several enums it uses have renamed members. Log levels are now Error, Warning, Info and Detail, with no separate Errors, Exceptions or Debug. Entity and card states call new items Added. The online job's forcing state is ForceRunning. This file must be brought in line so the REST card operations (read, delete, totals recalculation, allow-action checks and JSON apply) compile and keep behaving as before. New rows and new entities must still be recognised, and the online sync job must still be forced after a delete.

This class wraps the card engines for REST calls. It logs almost every step through WriteLog with a LogLevel, and it branches on entity state in several places. When the request state is CardEntityState.New, the read path reads a fresh entity instead of one by key. ApplyChangesWithManager sets IgnoreDefaultData when the entity is new. Auto-slave rows, freshly constructed sub-entities and list items are marked EntityState.New. The list synchronisation excludes new rows from itemsToRemove. ForceSyncOnlineJobCore puts job 10 into JobState.ReadyPending and saves it through AppConfig.UpdateJob.

The framework has renamed these enum members, so none of those references resolve any more. The companion files show the new vocabulary. The CardEngineBase log switch now handles Error, Warning, Info and Detail, and its Fatal case is gone. WorkingObjectWithManager defaults WriteLog to LogLevel.Detail and tests EntityState.Added. The data parameters use DataType.Int and DataType.Date. So this file gets a mechanical rename, not a redesign.

For logging, I map Errors and Exceptions both to Error, because the new enum has no separate member for either. Exceptions caught in the catch blocks and the invalid auto-slave message therefore land at Error, and the distinction between "errors" and "exceptions" goes away. Debug becomes Detail, which affects the serialized-JSON dump in the read path. I keep each message at the level that corresponds to its old one. I am not retuning individual messages in this pass, since that would mix a behavioural review into a compile fix. For states, New becomes Added on both CardEntityState and EntityState. The meaning is the same (a record not yet stored), so every comparison and assignment keeps its logic. The read path still ignores the JSON key for a new request. IgnoreDefaultData is still true exactly for new entities. itemsToRemove still skips rows that have not been saved.

The job state needs the most care. ReadyPending has to become whatever member now asks the scheduler to run the job right away. ForceRunning matches the intent of ForceSyncOnlineJobCore, which runs after a delete so that the online job picks up the change even when the entity was not validated. I should confirm in the scheduler that ForceRunning is what triggers an immediate run there, rather than a state that only reflects a run already in progress. Otherwise the delete flow would silently stop triggering synchronisation. The lookup by Id 10 and the UpdateJob call stay as they are.

Elsewhere, the rest of the project probably has the same old names. Other services, engines, and any code that persists or compares these enums by name or numeric value still need a look. If states or log levels are stored as integers, I need to check that the renamed members kept their underlying values, so existing data and configured log thresholds still mean the same thing.

A build is the first check. Beyond that, tests should confirm several things. A request with state Added reads an empty entity and ignores the JSON key. Rows created for missing auto-slave keys, and items deserialized from JSON arrays, come out with State Added. Added rows survive the removal pass while saved rows absent from the JSON are removed. IgnoreDefaultData is true only for Added entities. After a delete, job 10 is stored with ForceRunning. A log sink configured at Error still receives the caught exception text, and one at Detail receives the sorted JSON dump.